The theme editor's width control view is typed against a `WidthControlModel` in the `TelvoTia.Models` namespace and imports `TelvoTia.Code`. The other theme editor control views use the project's own `A4Survey.Models` types. This view should use them too, so that the controls build consistently and drop the leftover foreign dependencies.

The generated page class for `_WidthControl.cshtml` imports `TelvoTia.Models` and, through a Razor `#line 1` using, `TelvoTia.Code`. It derives from `WebViewPage<TelvoTia.Models.WidthControlModel>`. The sibling controls (ButtonDisplay, HeightWidth, BackgroundImage) are moving to `A4Survey.Models` in the same way, and a `WidthControlModel` is being defined in `A4Survey.Models`. That model derives from `DimensionControlModel` and exposes a `Padding` flag that tells padding apart from margin by the CSS property prefix. This view should bind to that type.

I'll switch the using and the generic base type to `A4Survey.Models.WidthControlModel` and drop the `TelvoTia.Code` using. That using probably sits on line 1 of the `.cshtml`, so the Razor source needs the same edit, or regeneration will bring it back. Whatever the view body used from `TelvoTia.Code` still needs a check. The callers that construct the model also need to pass the new type. A test should render the partial with a "padding-top" model and a "margin-top" model and check that each writes the right family of class names.